In the battery-saving tips list, the "Turn Off Bluetooth" entry shows the wrong summary. Its preview text is a copy of the one for "Use Fewer 3rd-party Apps", about games, so users see a summary that has nothing to do with Bluetooth. The preview should match the entry's own advice about rarely using a Bluetooth headset or car kit.

Each tip is built as a ConversationObject from a title and a short preview string, and then gets a BodyObject with the full text. For the bluetooth entry, the preview passed in is "Excessive use of applications such as games...". That is word for word the preview of Use3rdPartyApps, so it was probably copied and never edited. The body text is correct and begins "If you rarely use Bluetooth headset or car kit, you can turn off Bluetooth to save power."

The other entries, such as wifi, follow a pattern where the preview is the opening of the body followed by an ellipsis. I will follow that pattern and set the preview to "If you rarely use Bluetooth headset or car kit...". I am leaving the body, the title and the other entries as they are. A test should check that every tip's preview is a prefix of its own body text, ignoring the trailing ellipsis. That check catches this copy-paste mistake and stops it from coming back.